Command classes pass a mix of InstrumentCommandType values to the MercuryCommand base for operations that are really one-shot instrument actions: Set, ICT_Set, SetOnly, Write, Direct and eInstrumentRunTypeAction. DSCCmdGDMSetStopOnFlowErrorAction is one of them. Every such command should be classified consistently as an action so it is handled uniformly.

DSCCmdGDMSetStopOnFlowErrorAction calls the MercuryCommand base with id 0x01018004, InstrumentCommandType.Set and its own name. Its payload is a single StopOnFlowError flag written by WriteToBinary. Across the command assemblies, similar commands carry a scatter of type names for the same kind of operation: Set, ICT_Set, SetOnly, Write, Direct and eInstrumentRunTypeAction. Examples include furnace open and close, stop motion, gas type and calibration starts. Some of these names look like older spellings. Others, like Set and Write, blur the line between configuration writes and one-shot actions. I am moving all of these commands to InstrumentCommandType.Action.

For this class only the command type argument changes. The id, the name string and the serialization stay as they are, so the wire format is probably unaffected unless the type value itself gets encoded somewhere. I still need to check that. I also need to find anything that branches on the old values, and decide whether the obsolete enum members can be dropped once no command uses them. A test should construct the command and assert that its type is Action while the id and name stay unchanged.